Code generation for datasheets breaks when a field's Control node has no DictCode attribute. The check that decides whether a child dropdown auto-loads from a parent field, or whether a field uses a data dictionary, fails with a null reference. It should treat a missing DictCode the same as an empty one, so that generating pages from older or hand-edited configuration XML no longer crashes.

In the auto-load dropdown loops, each candidate field's Control node is fetched by XPath. The condition matches FldParentFld against the current field name, and that part already goes through BaseFuncLib.GetAttributeValue. The DictCode half of the condition does not. It reads parentControl.Attributes["DictCode"].Value directly. If the attribute is absent, the indexer returns null and dereferencing .Value throws. So one optional attribute in the XML aborts the whole script generation for the part and table dropdown paths.

The fix is to read DictCode through BaseFuncLib.GetAttributeValue, the same way the FldParentFld read next to it works. That helper probably returns an empty string when the attribute is missing, and string.IsNullOrEmpty then behaves the same for "absent" and "blank". I still need to confirm it also tolerates a null node, since SelectSingleNode can return null when FldHtmlTag points to no Control. The same raw DictCode access appears in several other generators: list and search builders, detail rendering, and nexus link tables, in both the empty and the non-empty checks. I will update those consistently. A test should run generation on a field whose Control has no DictCode and check that no exception is thrown and that the output matches the output for DictCode="".